The combo feedback code in GameEngine, which shows a background sprite and a rising text or label over the power panel, calls every popup component variable `injectionWarningGameText`. These popups are combo ratings like "Good" or "Amazing" and short text messages, not injection warnings, so the name misleads anyone reading or changing this code. I want each of these local variables to have a short, accurate name that says what it is. Behaviour, timing, depths and sprite names must stay exactly as they are. This is a readability cleanup only.

Each of these blocks does the same thing. It takes a new `text` object, parents it to `_powerPanel`, sets its scale to zero, and places it at 320 and 420 minus the panel's local position with a z of -10. It then gets a `SpriteUpInDownOut1` component, or a `LabelUpInDownOut` component in the one label case, and sets the sprite name or label text, the depth, `InYOffsetPos`, `InTime` and `LastTime`. The background blocks use "ComboTextBg" at depth 34 with offset 1 and 0.4/0.4 timing. The foreground blocks use depth 35, offset 80, and 0.4/0.55 timing, with a tier sprite such as "ComboTextGood", "ComboTextGreat", "ComboTextExcellent", "ComboTextAmazing" or "ComboTextUnblievable", or the `str` label text.

The problem is only the name. Every block stores its component in a local called `injectionWarningGameText`. Nothing here relates to an injection warning. The name was probably carried over from a similar snippet elsewhere and copied into every case. Someone reading the combo `switch` could think these objects belong to some other warning system, which makes the code harder to follow.

I'm picking `popup` because it describes what both component types are: a short-lived element that moves in and out. It also fits the label variant and the sprite variant equally well. The repetition in this code invites a bigger change, such as pulling the common setup into a helper that takes the component type, sprite or label, depth, offset and timings. I'm leaving that for now. A helper would touch the structure of every `case`, the early return and the `matchCombo = 0` resets. It would also bring up questions about generics across the two component classes. I want this step to be a rename with no behaviour change, so it is easy to check.

Scoping is the main thing to check. Each declaration sits inside its own brace block, alongside its own `text` local. Reusing one name in every block is therefore legal, just as it is with the current name. I still need to confirm that no enclosing scope in these methods already declares a local called `popup`, because that would fail to compile. I also need to check whether the class has a field of that name, which the local would shadow and confuse readers. I'm leaving every literal alone, including "ComboTextUnblievable". It is misspelled, but it is probably an asset name, and changing it here would break the sprite lookup. The existing comments about the background barely moving in and the text outliving its background still hold, so they stay.

Nothing else should need to change. The variable is local to each block, so no other file can refer to it. `SpriteUpInDownOut1`, `LabelUpInDownOut` and their property names stay the same. I'll do the rename block by block instead of a blind file-wide replace, so nothing unrelated that happens to share the old name gets caught.

Since this is a pure rename, a test should pin down behaviour that must not move. For each combo tier, the spawned objects should end up under `_powerPanel` with zero scale and the same local position. The background should get "ComboTextBg" at depth 34, offset 1, in and last times of 0.4. The foreground should get the right tier sprite, or the passed-in string for the label case, at depth 35, offset 80, in time 0.4 and last time 0.55. `matchCombo` should still be reset after each tier fires. If the project already has play-mode tests or a manual check for combos, running them before and after should show identical popups.